The connection-string dialog code is hard to read. Registry key variables are named as if they were hive handles. Several locals have throwaway names like v1, v2, provaDArray, provaCript and key. Values that are already strings are converted to strings again. There is an unused field and some flag variables whose assignments do nothing. When a saved configuration is connected, the connection is also verified twice, which is wasted work. Please tidy this up so the code says what it does, and so the connection is verified once. Saved names, stored registry values and dialog behaviour must stay exactly the same.

The registry helpers all hold their working key in a local called HKEY_LOCAL_USER. That covers read_history, delete_from_history, update_history and listaConfig. The name is misleading. The key is a subkey opened under CurrentUser at key_prefix plus a key name, not a hive. Other locals carry either decrypted or encrypted connection strings under names like provaDArray, key, provaCript and connStr. In the save-config path, connStr actually holds the encrypted text. In listaConfig, key holds the decrypted text. Provider takes v2 and v1, where v2 is the connection string and v1 is the name that gets a provider suffix. Reading any of these means working out the meaning again from how the variable is used.

I will rename the key local to rk everywhere. Decrypted strings become connStr, encrypted ones become cryptedConnStr, the name being built becomes nome, and Provider's parameters become connStr and name. I will leave the registry paths, the HISTORY_MAX bounds, the delete-and-recreate of the subkey in update_history and the "name|encrypted" format alone. Data already stored must keep round-tripping. I also won't touch the Italian comments or message texts. The task is naming and dead code, not wording.

Several ToString() calls do nothing. dizionario returns a Dictionary<string, string>, so dict[...] is already a string. connection.ConnectionString is probably already a string as well; I should confirm its type before dropping the call. Two places build a new Dictionary and then overwrite it at once with dizionario's result. Those can become a single initialisation. The field ixrarixF, a SyroBex instance, looks unused. Before I delete it I need to search the rest of the class, including any partial or designer half, to be sure nothing refers to it. If the SyroBex constructor has side effects, removing it would change behaviour, so that needs a look too.

setConfigName takes bSplit by value, because every caller passes it without ref. The bSplit = false assignments at the end of both branches therefore have no effect, and I can drop them. The callers that declare bool bSplit = true only to pass it can pass true directly. In btnModifica_Click, bSplit really means "the name passed checkStringName", so I will rename it bNameOk. Inside the if, it was passed to setConfigName only when already true, so passing true keeps the same behaviour. The bOutput and sOutput pair that just fed nome can go, with nome passed straight to setConfigName.

The one real behaviour change is in the connect handler. Its else branch calls verify_connection() on its own, throws the result away, and then calls it again inside the if. I will keep only the call in the condition. verify_connection probably opens a connection and may show a message on failure. In that case the duplicate call doubles the wait and possibly the error dialog, which is exactly what the task wants gone. The button colour logic stays keyed to that single result.

Tests should check several things. Saving a configuration writes the same "name|encrypted" value as before. listaConfig still decrypts entries back to "name|plain". Deleting a config removes only the matching entry, and renaming still deletes the old entry and writes the new one at slot 0. Provider should still append the SQL Server, Access and PostgreSQL suffixes only for the exact provider texts, and should return the bare name otherwise. For the connect path, a test or manual check should confirm that verify_connection runs once per click.